The print queue monitor leaks handles. When a log write fails partway, the day's log file stays open. Each timer pass also leaves print server, queue and job collection handles open. The service should release these on every path, including error paths, so it can run unattended for long periods.

In the file logger, a StreamWriter is opened in append mode on the day's log file, and then WriteLine runs. Close is only called after the write succeeds. If building the text or writing throws, control jumps to the surrounding catch (Exception) and the writer is never closed. That leaves a handle on the file until the finalizer happens to run, and it can block the next append to the same file. I wrap the write in try and put Close in finally. The writer is opened outside the try, so a failed open still falls through to the existing catch with nothing to close. I could have used a using block, but try/finally keeps the existing construction line and the catch structure unchanged, and it gives the same guarantee.

The monitor's timer handler has the same kind of leak with spooler objects. LocalPrintServer, each queue and each job collection need disposing, so that code moves to using blocks too. The tests should pin down that no spool handles remain open after both a normal pass and an error pass. In the error case they should also confirm that the log still gets written and the timer is re-enabled.